Copying a MesChampsCalculed gives a collection with no owner, so the ChampCalculed items put into the copy can also end up without an owner. A copy should keep the same IChampOwner as its source, so copied calculated fields stay attached to their owner.

Right now CreerInstance calls the parameterless constructor. _Owner is readonly and is only set by the owner constructor, so the fresh instance that the copy machinery fills in has a null owner for good. The existing comment already notes that ChampCalculed items a later Copy adds may get no owner from this instance. Because the field is readonly, setting the owner after construction isn't possible. The simplest fix is to build the new instance through the owner constructor and pass it _Owner. I'll also update the doc comment on _Owner so it no longer says instances from CreerInstance or a copy keep a null owner.

If the source itself was made with the parameterless constructor, _Owner is null and the copy stays ownerless, same as now. That seems right. I still need to check how the copy path actually hands the owner to the ChampCalculed items it creates. A test should copy an owned MesChampsCalculed and assert that the copied items report the same owner.